When the mail view files a mail under a task, the command it runs (frmAddEmailAttachments TASK_ID "subject" ...) carries only subjects. Every argument after the task id becomes its own mail, and none of them has attachments. Files attached to a mail therefore cannot be offered or linked to the task. The mail view should be able to pass a mail's attachment files right after its subject, so those files appear as that mail's attachments and can be ticked and filed under the task.

Today AddEmailAttachments builds a Mails table with MailID and Subject. It turns every argument from index 1 onward into a mail row with id i - 1. It also builds an Attachments table with ATT_ID, MailID and FileName, but never adds a row to it. A file path on the command line would simply become another mail with the path as its subject. The task id still comes from asArgs[0] and drives the ALRARO_DETAILS query.

I want the arguments to stay positional: a subject opens a mail, and the files after it belong to that mail. Nothing in an argument marks it as a file, so I decide by System.IO.File.Exists. An argument that names an existing file becomes an attachment row. Its ATT_ID is the current attachment count, its MailID is the last mail row's id, and it stores the bare name and the full path. I add a PathName column so the form can reach the file. Mail ids stay sequential from the Mails row count. There are edge cases. A subject that happens to match an existing file would be read as a file. A file given before any subject would get MailID -1. I accept both for now. The form presumably reads PathName when it stores a ticked attachment, and that still needs a look.

Other code has to handle several items under one task. The gateway's related-items lookup probably needs to take every item when there is a single task, since the attachments are numbered under it. A test should build two temp files as attachments of one mail, tick both, press OK with no message boxes, and check that both documents are linked to the task.